CalibrationViewModel keeps a private copy of the site ID that it receives in its constructor, but it never reads that copy. The unused field produces a compiler warning and makes readers assume a dependency that does not exist. It should go, and behaviour should stay as it is.

The constructor takes a SiteID Guid and stores it in the private siteID field, next to sensor, dataProxy and sensorProxy. As far as I can tell, nothing in the class reads siteID afterwards, so the field is dead state and the compiler probably warns that it is assigned but never used. I still need to check the whole class, including any partial declarations, to confirm there really is no reader before I delete it.

I'm removing only the field and its assignment. The constructor parameter stays, because callers pass it positionally. Dropping it would change the public signature and force edits at every place the view model is created, and this cleanup doesn't justify that. The unused parameter can be dealt with later if needed. Nothing else has to change. A test only needs to confirm that the class still compiles and that construction with the same arguments behaves as before.